The simulated game lets the player tap buttons that are actually hidden under an open popup or overlay menu. Taps reach through to what lies behind, so tests pass on flows a real finger could not perform. There is also no way to press the phone's back key, so pausing can only be tested through the on-screen button. Taps should be blocked by whatever covers the screen, and a back command should be available to tests and the command loop.

Right now the JobTests flows tap straight through overlays. In the low-guts test, the test never opens the boost popup with ButtonBoost before it taps ButtonOK. In the friend-code test, after the reward dialog appears, it taps ButtonInputCode again without closing the dialog. This works only because the scene gives popups no backdrop, so the GUI ray hits colliders behind them. I'm giving each overlay menu (popups other than the warning logo, plus Menu_OnNoBoost, Menu_UseBoostConfirm and Menu_LowGuts) a screen-wide backdrop box. Each overlay is placed further forward in z than those built before it, and its own colliders sit in front of its backdrop. That way stacked popups block one another properly. The overlay counter has to reset together with sSlot when the scene is rebuilt.

The tests then need to close what covers the screen, and they should also check that the block holds. When ButtonBoost opens Menu_OnNoBoost, a Player.Tap of ButtonOK should return non-null because it is blocked, and ButtonNO dismisses the popup. In the friend-code test, ButtonInputCode should be blocked until the reward dialog's ButtonOK is tapped, and the same holds after FRIEND01. For the pause test I'm adding Player.Back, which holds Escape down for one frame and releases it on the next. Program gets a matching "back" command. The pause test then uses Back followed by a short wait instead of tapping ButtonPause, so the hardware-key path is covered too.